The support tools call main-window and preview methods with opaque names like `mad` and `qbw`. It is hard to see what opening the attached editor or drawing the join preview does. The calls should have descriptive names so this code and the other support commands are easier to read and maintain.

In InternalSupportTool's OnChanged, a RepeatPlaceTool is built with `qby` and ResetSelection as its callbacks. Its message action is `qbw`. Only if SceneState.SetTool accepts the tool do I create the file store and an AttachedObjectEditor bound to SupportInternalSetting. The editor is then handed to the main window through `mad`. From the call site, `mad` activates a tool with its item. The message action draws the preview of the join being placed, so I am naming them ActivateTool and DrawJoinPreview.

This is a pure rename, so no behaviour or ordering changes. The SetTool guard stays in place. The main-window rename touches every caller: AddSingleSupportCommand, LatticeSupportCommand, InternalPropsCommand and others. The related `mae`, `mai`, `lzw` and `lza` members are renamed in their callers as well. I leave `qby` alone for now. A test only needs the project to build and the tool to still open its editor when SetTool succeeds.